The performance booster, which flushes a drive's write cache, cannot be used yet. There is no way to create it for a device. Running it does nothing, and its native handle is never opened or released. It should work like the other drive features. A caller should be able to create it for a device, choose whether it runs in the background, start it, cancel it, and have the native resources freed even without an explicit dispose.

Today the class holds a device and a native ForceFlush pointer and has the public Dispose plumbing that ends by setting isDisposed. Nothing ever opens the pointer, though. There is no constructor taking a device, no execute or cancel override, no doWork, and probably the DisposeUnmanagedResources that the dispose path expects is missing too. I'll follow the shape the sibling features use, SecureErase and Optimizer. The constructor opens the feature with fopen_ForceFlush on device.getDevice() and creates a worker only when createBackgroundWorker is true. A finalizer calls Dispose(false). Releasing the handle deletes the pointer and then nulls it, so a later dispose sees null.

Unlike SecureErase and Optimizer, doWork needs no progress or cancel delegates and no GCHandle, because a flush is a single call to execute_ForceFlush. So cancel only sets IsCanceled and cannot interrupt a flush already in progress. execute hands off to startWork. I assume that runs doWork inline when no worker exists, but that still needs a look. A test should check three things. Execute with and without a worker should call the flush exactly once. Dispose followed by finalization should not delete the pointer twice. Cancel should set IsCanceled.